The UI code sets font colours with bare integers such as 0, 2, 4, 5 and 6. These are passed to SetColorMaterial and to the message dialog. Nobody reading the item list, merchant, mercenary market or load/save panels can tell which colour a number means without looking it up elsewhere. This makes the code easy to get wrong when the palette changes. The call sites should name their colours (text, grey, white, black, green) and render exactly as they do today.

In ItemEntry the name and price fonts start on material 4. When an item is unaffordable in buy mode (shopMode is MODE_BUY and item.price exceeds Char.GetGold()), all three fonts switch to 5. Otherwise price goes back to 4, attributes to 0, and the name takes item.GetColor(). These numbers are probably indices into a material table, and their meaning lives only in that table's order. The merchant, mercenary market and load/save panels repeat the same pattern with 4, 0 and 6, and the dlgMessage.Show call passes 2.

I'm replacing each literal with a named constant on GameConfiguration: COLOR_TEXT for 4, COLOR_GREY for 5, COLOR_WHITE for 0, COLOR_BLACK for 2, COLOR_GREEN for 6. Each constant has to keep the exact index it replaces, or the visuals shift silently. GameConfiguration seems the natural home because it is already shared configuration and every panel can reach it. A per-class enum would scatter the palette again. item.GetColor() stays as is; it probably returns an index too, and I still need to check it against the new names. I'm touching all the listed panels together so no bare colour indices are left in them. A test, or at least a visual check, should confirm that an unaffordable item in buy mode still shows grey, that an affordable one shows text-coloured price and white attributes, and that the other panels' headers and gold labels are unchanged.